The RDLC definitions generated for column-based reports come out wrong when a report viewer loads them. There are three problems. Paper height and width are truncated to whole inches instead of keeping the fractional part, so 8.5 can end up as 8. The embedded logo path is put together by hand with a backslash, so it breaks on hosts that use another separator. The page margins are written in centimetres although the report gives them in inches. Pages should come out at their true size and margins, and the logo should resolve on any platform.

When the report context is set up, the paper height and width are passed as ReportPaper.Height/100 and ReportPaper.Width/100. The comment above that call says a width of 850 should become 8.5. The paper dimensions are probably integral, and if so the division is integer division and drops the fraction, which makes a letter-width page 8 inches wide. I want to divide by 100.0 so the result stays floating point. I still need to check that the Initialize parameters are doubles and are not narrowed again inside the call.

The same context call passes the margins through unchanged and tags them with the "in" unit. The page-setup item list, though, formats TopMargin, LeftMargin, RightMargin and BottomMargin with "cm". Every other measure in that list uses "in", so the margins shrink to about 40% of their intended size. The fix is to use "in" for all four so the units match what Initialize is told. I considered converting the values to centimetres instead, but that would only put a second unit into an otherwise inch-based document.

For the logo, the second element of the image array is built with string.Format and a literal backslash. Path.Combine uses the platform separator and also copes with a StartupPath that already ends in one. If ImageName were ever rooted, Path.Combine would return it unchanged, and that is acceptable.

Tests should serialize a report through DRDLReport and validate it against the RDL 2005 schema. They should then assert that the page width keeps its fraction (8.5in, not 8in), that each margin carries the "in" suffix, and that the embedded image path is built with the platform separator.